The DIO/WDT queue service's TCP listener is fragile. A client that connects and then disconnects without sending a command leaves the listener stuck, so later clients get no answer. A request that faults, such as one naming a module past the configured presets, seems to take the whole listener down. The listener also starts before the DIO and WDT devices are confirmed, and closing the form can fail when no listener exists. What is wanted is a listener that only serves once the devices are ready. It should drop a bad or empty connection without replying and keep serving the clients after it.

Right now Form1_Load starts the listening thread first, then opens DIO and WDT. When either open fails it shows a message and calls Application.Exit(). That call does not leave the method, so the load goes on with a device that failed to open, and the listener is already accepting connections. Form1_FormClosing calls listener.Close() with no check. If closing happens before StartListening has created the socket, or after an early exit, listener can still be null there.

The accept loop has two faults. First, it ignores the return value of handler.Receive. When a client closes without sending anything, Receive returns 0 and leaves bytes as they were. The do/while then keeps testing the same stale first two bytes against MSG_SET_DIO and MSG_SET_WDT. If those don't match, the loop spins forever on a dead socket and the single-threaded listener never reaches Accept again. Second, nothing guards the work on a connection. An exception from Receive, from CommonIO (a module number past the presets probably indexes out of range) or from Send leaves the while(true). It most likely lands in whatever handler surrounds the loop, and the service stops listening.

My fix is to read the count from Receive and stop the loop when it is 0. CommonIO and the reply run only if real data arrived. All the work on one connection goes in a try/catch, and handler.Close() runs after it on every path. A faulting request then closes its connection with no reply while the loop goes back to Accept. I could add bounds checks inside CommonIO instead, but that only covers the one fault I know of. Catching per connection covers socket errors as well. A thread per client would be a bigger change than this needs. In Form1_Load, I return after each Application.Exit() and start the listener thread only at the end, once the devices are open and the find step is done. The closing handler checks listener for null before closing it.

Tests should pin down three things. A client that connects and closes at once must not stop the next request from getting an answer. A WDT_FIND for module 6 must see the stream closed with zero bytes read rather than a reply. After both, a normal WDT_FIND must still return 1. Existing test clients should get a ReceiveTimeout so that a stuck listener fails the test instead of hanging it.